The `AdsPathType` enum members have been renamed. `Ldap`/`ADsDN` is now `DN`, `ADsGuid` is now `Guid`, and `Domain`/`Namespace` are now `ServerRoot`/`NamespaceRoot`. The web infrastructure helpers still use the old names and no longer build. They need to compile again and keep the same DN and GUID lookup behaviour.

This utility returns a search result's DN straight from its AdsPath when `PathType` is `AdsPathType.ADsDN`, and its GUID when `PathType` is `AdsPathType.ADsGuid`. Otherwise it falls back to the distinguishedName or objectGuid attribute. Those enum members no longer exist under those names. The fix is to point each comparison at the renamed member, `DN` and `Guid`. Nothing else changes, so the attribute fallback still covers null paths and the other path types.

Other call sites need the same update. One helper compared against `Ldap` when deciding whether a DN exists, and another treated `Domain`/`Namespace` paths as having an empty DN. These become `DN` and `ServerRoot`/`NamespaceRoot`. I should search the rest of the project for any remaining old names, since more files probably reference them. A test should check three cases. A DN-typed path returns its DN without reading attributes. A GUID-typed path returns its GUID. A null AdsPath falls back to the attributes.